The wheel setup screen crashes or misbehaves when no calibration camera is connected. If wheel probe calibration starts without the camera, or capturing is stopped when no temporary acquisition is active, a null reference occurs. Changing the wheel group also switches the app's active session to the temporary one even when nothing is being captured, which leaves the rest of the app pointed at the wrong session. Users should instead get a clear message asking them to connect the calibration camera, and the active session should stay unchanged unless capturing is in progress.

The stop-capture path first calls App.ActiveSession.ActiveAcquisition.WaitUntilDelegateTasksNotRunning() to let in-flight frame processing drain. Only then does it unhook the timer and the FrameAvailable handler and restore _prevSession. If the active session has no acquisition, that call throws before any cleanup runs. A null-conditional call fixes this. With nothing to wait for, skipping the wait is correct, and the unhooking still runs.

OnSelectedWheelTGChanged rebuilds _tempAcquisition and _tempSession so their ensembles match the new group's trackers, and it always assigns App.ActiveSession to the temp session. Outside capture, nothing restores _prevSession afterwards, so the app stays on the temporary session. I want to keep the rebuild unconditional, so the temp objects are ready for the next capture, but assign the active session only when IsCapturing is true. I prefer this to restoring the session elsewhere. I still need to check that starting a capture sets App.ActiveSession from _tempSession itself; otherwise a group change before capture would be lost.

The calibration handler already rejects a missing sphere measurement with a blurred message box. I'll add a second early return, in the same blur / show / unblur / return style, for when PreviewTab.ContentVM or _tempAcquisition is null. That is probably what happens when the calibration camera isn't connected, and the message will ask the user to connect it. Tests should cover three cases: stopping capture with a null ActiveAcquisition cleans up without throwing, a group change while not capturing leaves App.ActiveSession unchanged, and calibration without a camera shows the message and does not proceed.